The test host that drives the game headless does not behave like a player. Food items count as present and touchable even before they scroll onto the screen, so tests that tap food by name can hit something a player could never reach. Pressing a toggle button runs its click handlers but leaves its checked state unchanged, so the printed scene reports the wrong state. Buttons scaled down to nothing can still be pressed. A digit readout is not printed when one of its children has no sprite. The host should match what a player sees and can touch.

Today `Host.Find` returns the first active object with a given name, and prefers one that has a collider. For food it does not check where the object is. Food items carry a `RewardJudge` and are spawned under the reward root, probably off to one side, and then move in. So a test that waits a fixed 0.2 seconds and then taps "Guilde" may reach an item that is still off screen, or the wrong one of several. The same gap affects the scene dump: every `RewardJudge` goes into the `items:` line wherever it is.

I am adding a small on-screen test and using it in both places. Food is found and listed only while the absolute x of its world position is within `Screen.width / 2` and the absolute y is within `Screen.height / 2`. This assumes the world is laid out in pixels around the origin. That holds for the screen checks here, but if the UI root scaling is different, the test is the place to revisit. Objects without a `RewardJudge` keep the old behaviour, so finding buttons and other named things does not change. I considered checking a renderer's visibility instead, but the headless engine probably does not compute that, and a plain bounds check is deterministic. Both bounds are inclusive, so an item exactly on an edge counts as on screen.

`Press` already refuses inactive buttons, missing `UIButton`s and disabled colliders. NGUI also cannot hit a button whose scale is zero, which is how tweened panels hide, so I walk up the parents and refuse the press if any `localScale.x` is 0. Checking only x is enough for the uniform scale tweens used here. After the `onClick` delegates run, a `UIToggle` on the same object has its `value` inverted. In the real game the toggle flips itself on click, but the host only runs the button's delegates, so "Main/Music" and "Main/Bloom" always printed their initial state. I flip it after the delegates, so any handler that reads `value` during the click still sees the old state. That matches what most handlers here seem to expect, but the Bloom and Music handlers should be checked against this order.

In `Show`, the digit check projected every visible child to its `UISprite` and then required all of them to be non-null single-digit sprites. So one child with no sprite, such as a label or an empty holder, hid the whole number. I drop the nulls first and apply the digit test only to real sprites. A container with visible children but no sprites now gives an empty list, so it is skipped by the `Count > 0` test, as before.

Other code has to follow. Tests that slept and then tapped food need a helper in the base test class. It taps through jump windows until the named food is found with a collider and no window is open, then taps it. With `Find` ignoring off-screen food, that loop ends at the right moment. The rule tests that create items must place them by world `position` at zero rather than `localPosition`, or the new filter may hide them.

Tests should pin down the toggle states, so that "checked" and "unchecked" appear in `Host.Show()` after each press of Music and Bloom. They should also show that the guide steps move forward when food is eaten through the new helper, and that an item at the world origin can still be found and touched.